When two shapes are selected and I drag one of them with the mouse, only the grabbed shape moves and the selection collapses to that one shape. The other selected shape stays where it was. Dragging any member of a multi-selection should keep the whole selection and move every selected shape by the same offset, as it already does when a group is moved as a whole. This matters for rearranging several shapes at once without having to group them first.

In the drag tool's handling of SelectAction.AlreadySelected, the comment says the current selection is kept when the grabbed element or one of its ancestors is already selected. The code only checks the ancestor half, through IsParentSelected(this.toSelect). So when the grabbed shape is itself selected but has no selected parent, it falls through to SelectionService.Select(toSelect, SelectionMode.Replace). That replaces the two-shape selection with just the grabbed shape, so the drag moves one shape.

The fix is to also skip the replace when SelectionService.Selection already contains toSelect. I prefer this to changing which SelectAction gets chosen upstream, because the AlreadySelected branch is where the decision is made, and the comment already describes the intended behaviour. A click without dragging on a selected shape probably also keeps the multi-selection now. I need to confirm that is acceptable, or that narrowing to one shape happens elsewhere, for example on mouse up. The parent check still covers grouped elements.

The test belongs in the UI tests. It calls SelectAll on a document that should hold exactly two shapes and records their bounding-box locations. It finds the visible ViewSurface and converts the first shape's centre with ViewModel.ToView and TranslatePoint into window coordinates. It then presses the left button there, moves the mouse in ten steps to an offset of (40, 30), and releases. It asserts that the selection still has two elements, that the first shape moved by more than 10 units, and that the second shape moved by the same vector within 1e-6. The file will need a using for Belrelio.Drawing to reach IDrawingElement.